Production consumption figures come back empty for any product whose waste rate (SarfOrani) has never been filled in. The SARFIYAT and ANABIRIMSARFIYAT columns from the cutting-model queries are NULL for those materials instead of the plain tree quantity. Every material list, cost total and average-price calculation built on them then silently drops or blanks those lines. A missing waste rate should count exactly like a zero rate, so the consumption equals the base quantity with no uplift. This should hold in every query that applies the waste rate, here and in the sibling production-entry queries.

Every consumption column in this file is a product of quantities multiplied by a waste factor. The factor is written as a simple CASE on p."SarfOrani": when 0 then 1, when null then 1, else (p."SarfOrani" / 100) + 1. The intent is plain. No waste rate, or a rate of zero, means a factor of 1. Any other rate inflates the quantity by that percentage. The same expression appears in the long union query at the top of the file, in both ANABIRIMSARFIYAT and SARFIYAT and in every branch. It also appears in the two shorter queries further down, which multiply by unit or by c."Quantity".

The bug is the "when null" arm. A simple CASE compares the operand with each WHEN value using equality, and NULL = NULL is unknown, not true. So that arm can never match. A NULL SarfOrani falls through to the else branch. There (NULL / 100) + 1 is NULL, and multiplying anything by NULL makes the whole consumption NULL. The same happens when the product row is missing from the left join on "Product". p."SarfOrani" is NULL there too. In that case the factor now becomes 1. If ptd or cp quantities are themselves NULL, the result stays NULL regardless, which is correct.

The smallest fix that keeps every query's shape is to normalise the operand: case COALESCE(p."SarfOrani", 0). NULL then lands in the existing "when 0 then 1" arm. The else branch can keep using the raw p."SarfOrani", because it is only reached for non-null, non-zero values. I could rewrite each one as a searched CASE with "is null or = 0", or fold the whole thing into COALESCE arithmetic. But the expression is copied into many hand-built SQL strings, some split across odd line breaks and tabs. A single, identical token substitution is easier to apply uniformly and to check by eye. The "when null" arm becomes dead but harmless. I leave it alone so the edit stays a pure operand change.

Edge cases: a rate of zero still gives 1, a positive rate still gives the same uplift as before, and a negative rate, if it exists, behaves as before. I am not changing the division. Whether SarfOrani / 100 truncates depends on the column's type. That is a separate question and not part of this fix. I need to make sure every occurrence in this file is converted, including the ones inside the concatenated multi-line strings where "case p.\"SarfOrani\"" sits at the end of a longer line. A missed branch of a UNION ALL would leave NULLs in just some rows, which is harder to notice than the original bug.

The same expression is repeated in the other production-entry query builders, including the cost and average-price calculations for cutting models. Those need the identical COALESCE treatment so the numbers agree between screens. While I am in those files, the date literals built with ToShortDateString depend on the current culture. Switching them to a fixed yyyy-MM-dd format is worth doing alongside, since those queries feed the same totals. I should also grep the rest of the project for "case p.\"SarfOrani\"" to catch copies I haven't opened yet.

A test should run each query against a small fixture of three products with SarfOrani NULL, 0 and a positive value, each in a product tree. It should assert that SARFIYAT and ANABIRIMSARFIYAT are non-null. The NULL and 0 cases should equal the unadjusted quantity, and the positive case should be uplifted by the rate. It should also cover a tree detail whose product row is missing, and check that the summed totals downstream now include the previously blank lines.